When a service writes many log lines in quick succession, the log viewer's tail shows them wrongly. Lines can arrive twice, come out of order, be cut in pieces, or lag behind. Appending 200 lines in a burst should leave the view showing each line once, whole and in file order, with the last 50 lines of the file visible. Rotation by truncation must still restart reading from the top of the file.

The reader opens the file with a FileStream in asynchronous mode and reads it through one StreamReader, sr. A FileSystemWatcher with NotifyFilter set to Size calls OnChanged on a thread-pool thread for every change. OnChanged checks fs.Position against fs.Length, rewinds on truncation, and calls ReadFile. Nothing stops two Changed events from running at the same time on the same fs and sr. So two handlers can interleave their reads and the truncation check, and that would explain duplicated, split or reordered lines. The async stream makes it worse. Its reads complete on the thread pool, and the handlers themselves fill the pool during a burst. Also, EnableRaisingEvents is switched on before InitTail runs, so events can race the first read.

I want to serialize the handler by locking on sr around both the truncation check and ReadFile. I also want to open the stream with useAsync set to false, so a read never waits for a pool thread that the blocked handlers are holding. Then I move EnableRaisingEvents to after InitTail, so the first read runs alone on the caller's thread. I prefer the lock to a queue or to dropping events while one is running, because each read continues from the last position and only needs mutual exclusion. Later handlers just find nothing new to read.

The existing test should gain a burst of 200 appends. It should then wait for the final file line and check that the box holds exactly the last 50 file lines in order, before the truncation check that follows.